When a second app connects to the FTMS bike over BLE and takes control, our ergometer session stops working. It stays stuck even after the other app disconnects. We want our session to take control back on its own and carry on setting power and reading cadence, so the workout keeps going without a manual reconnect.

When a second client such as otherApp connects to the FTMS bike, it takes the machine's control point. Our BleFtmsErgometer probably still thinks it holds control. It keeps writing target power, and the bike likely rejects those writes. Once the other app calls CloseConnection, nothing tells our side to request control again, so SendAndReceive never gets the bike to report the requested power. The fix belongs in the ergometer's control handling, which other files cover. It should notice the lost-control condition, probably from a control point response or status notification, and request control again before the next target-power write. Simply reconnecting the whole connection would be heavier and would break the session for the rider.

The test should pin down the real scenario against the FtmsBike. We connect, let a second BleFtmsErgometer connect and close again, and then wait until SendAndReceive(150) reports Power 150 and Frequency 90. Using WaitAsync allows for retries while control is being requested again. Closing our own connection in finally keeps the device free for the later tests.